The code that draws the wind-rose legend (the north arrow and one arrow per wind direction, each with a text label) uses local variables named `tableReference` and `font` for what are really the arrow's start point on the circle and the plane the arrow is drawn in. These names are misleading and make the placement logic hard to follow or change. Rename them so they describe their roles. The drawn arrows, labels and text placement must stay exactly as they are today.

In this block the north arrow is built first. `initVec` is (0, -1, 0), and `perpVec` is the cross product of -initVec with the Z axis. A point is placed at pCir.Origin minus initVec times radius. A plane is made there with -initVec and perpVec as its axes and passed to RHUTIL.DrawArrow. The same point also anchors the text plane for the "N" label. The loop over domainABL.Settings.WindDirections reuses those two variables for each wind arrow: a point one radius back from the centre against the direction, and a plane oriented by initVec and perpVec. Calling them `tableReference` and `font` says nothing about that; a reader would think they are about a table or typography.

I rename them to `arrowStart` and `arrowPlane`. This is a pure rename: the expressions, axis orders, DrawArrow arguments (2.25/1.125/1.5 for north, 1.5/0.75/1.0 times the relevant sizes for wind arrows) and label planes stay identical. The variables are declared once before the loop and reassigned inside it. I keep that structure rather than declaring fresh locals per iteration, so the change stays a rename and does not reshape the method.

The risk is missing a use. Every reference in this block, including both textPlanes.Add calls, has to switch over. I still need to check whether the old names appear later in the method, for example after the `foreach (Mesh arr in arrows)` loop. If they do, those uses must change too or the build breaks. No behavioural test is needed beyond confirming the legend geometry (arrow meshes and text planes) is unchanged for a sample set of wind directions.